TreeCtrlCore stores its three interaction operators in private fields with numbered names: _mOperator1 for exchange, _mOperator2 for select and _mOperator3 for move. The names do not say which operator is which, so the control code and the tests that reach these fields by reflection are hard to read and easy to get wrong. The fields should be named after the operator each one holds.

TreeCtrlCore builds an ExchangeOperator, a SelectOperator and a MoveOperator once in its constructor and keeps them in _mOperator1, _mOperator2 and _mOperator3. The exchange operator is the idle state, and the ChangeOperatorTo* methods set CurrentOperator to one of the three and then call Initialize. Each time I read that code I have to look up which number means which operator. I will rename the fields to _exchangeOperator, _selectOperator and _moveOperator in the declarations, the constructor and the three switch methods. Behaviour does not change.

The tests are the fragile part. They fetch these private fields with GetField and pass the name as a string, so the compiler will not catch a stale name. A stale name would only make GetField return null, and the test would then fail with a null reference. So in the same change I have to update the tests that read "_mOperator3" to "_moveOperator" and "_mOperator1" to "_exchangeOperator". I should also search the solution for any other string that still uses the old field names. The existing tests for moving an item and double-clicking a full row already cover this: if they pass with the new names, the reflection lookups resolve.